When a model is read from an IGES file, placed subfigure instances (references to a subfigure definition with a translation and a scale) do not appear in the imported model. Each instance should come in as a reference to the block built from the definition it points to, moved and scaled as the record says, so that repeated parts show up where they belong. The section class also still uses old type and field names and needs to build against the current record types.

Today `TransformedSection` only handles writing. During preparation it builds its child from the transform, takes the scale factor out of it through `rfz`, and keeps that factor in `scale`. `WriteSection` picks the child number based on whether a copy was added. But the class still refers to `atu` and to a field `xdz`, while the rest of the reader now works with `TransformationRecord`, `Entity2`, and the `transform` field, so those references have to be renamed. Nothing builds an Eyeshot entity for this record on import. The reader's visible-entity loop leaves out definitions and transformation records, not instances, so instances probably produce nothing at all.

I want to add a `CreateEntity` override like the ones on points, polygons, arcs and composite curves. It returns a `BlockReference` named after the definition's entry number, with the transformation `Translation(paramA, paramB, paramC) * Scaling(scale)`, and goes through `Placed` for layer and color. I prefer a reference over copying the definition's geometry in place because it keeps the sharing that the definition exists for. I still need to confirm three things. First, that `kind` holds that entry number. Second, that the block-building code uses the same invariant-culture name. Third, that `scale` has a value on the read path and not only after preparation. A test should check the block name, the translation, that scaling is applied before translating, and that a missing block does not break the import.